The AutoCAD licence tests refer to the check-in, check-out and show licence commands by their full names, which include the product name "Ark-Navis" in the form "ArkLicense". The product naming is moving away from that fixed string, and the related Navisworks, log-file and serial-key tests are being loosened in the same way. These three tests should keep checking the same behaviour: the error messages when unlicensed, and that closing the show dialog leaves no messages, no output and an unchanged working directory. They should not break just because the product part of a command's registered name changes.

Right now the unlicensed test passes the literal names "CheckInArkLicense" and "CheckOutArkLicense" to AcadSession.Run. The show-licence test does the same with "ShowArkLicense". Those literals tie the tests to one product name. Elsewhere the Navis test now picks its buttons from host.CommandIds by the "ID_Button_" prefix and "License" suffix. The log helper globs for "*での修正反映コマンドログ.txt", the message check uses EndsWith, and the serial-key test no longer asserts GetProductName. So the AutoCAD tests are the ones still holding the old name.

The command names are already declared in one place, on the Command class through CommandMethodAttribute. So I'll add a small helper that reads typeof(Command).GetMethods(), collects each CommandMethodAttribute's GlobalName, and takes the single name that starts with the verb and ends with "License". The verbs are "CheckIn", "CheckOut" and "Show". I could write the names out under a new product string instead, but that would just move the coupling, and it wouldn't catch a command that is renamed on its own. Reading the attributes means the tests run whatever is actually registered. I'll use Single on purpose. If no command matches, or two do, the test should fail loudly rather than quietly pick one. That also protects against a new "Show…License" command making the lookup ambiguous. The file will need using System.Linq.

There are a few limits. GetMethods only returns public methods, so this relies on the licence commands being public, which they probably are since AutoCAD needs that. The inherit argument is false, so attributes that Command's overriding methods would inherit from base methods do not count. The other command names, such as DisplayControl and the LicensedCommands array, have no product name in them and stay as they are. The assertions stay exactly the same: the Japanese error texts for check-in and check-out, the "ライセンスが認証されていません。" refusal, and for Show an empty message list, empty trimmed output and the same current directory.